Several XML doc comments in the PixelEngine sources put the whole summary on one line, next to the opening and closing summary tags. The house style is a multi-line block with the text on its own line. These comments should be brought into that form so the documentation reads the same everywhere.

In this file, the doc comments on AppStore, UnitySocial, UnitySocial.Initialize and UnitySocial.AwardAchievement each use the single-line form, with the opening tag, the text and the closing tag on one line. I will split each one into three lines: the opening summary tag, the text, and the closing tag. The wording stays exactly as it is, so nothing changes for anyone reading the generated docs. Code behaviour is also untouched. EAppStore, StoreType, IAchievementInterface and the Social.ReportProgress call keep what they have now.

A related file that defines SetGameState and GetImage gets the same comment split. That file also has other edits, to the PixImage construction and the empty virtual Start, which are not formatting. Before I finish, I still need to check the rest of the project for leftover one-line summaries. This is formatting only, so no test covers it. The point is just that everything still compiles and the doc text comes out the same.